Saving in the view editor (and likewise the picture editor) leaves the file stale for other programs until the editor closes, because the written bytes stay held back while the editor keeps the file open. Saves should land immediately. Drawing should also repaint only the affected panels.

Saving keeps `currentFile` open, truncates it with `SetLength(0)` and writes `data`, but nothing pushes the `FileStream` buffer out. Until the stream is disposed, another program reading the file can see old or partial content. Calling `Flush(true)` right after the write sends the bytes through the OS to disk while the editor still holds the handle. The picture editor's save uses the same pattern and gets the same fix. The existing tests only read the file after the `using` block closes the editor, which hides the problem. They should instead read with a shared-read helper inside the block and check the exact bytes, including the saved length and the row bytes, right after `Save()`.

While drawing a pixel, `this.Refresh()` repaints the whole form synchronously for every pixel. Only `panelEdit`, `panelLoops` and `panelCels` show the cel bitmap. Invalidating those three panels lets the thumbnails and the edit panel update together without forcing a full-form redraw.